The views refer to the Gem2GoFunktion enum by names that no longer match its members. For "no function known" alone they use Unbekannt, unbekannt, Unknown, NONE and empty. Calls also use stale casing such as faqList or DATENSCHUTZ. The code should build against the current enum names, with a single consistent "undefined" fallback.

In this view, when OnRequestCurrentMenuItem is wired up, it builds a DefaultImageRequestEventArgs. KachelFunktion falls back to Gem2GoHttpConnection.Gem2GoFunktion.Unbekannt when _loaderData is null. Other views use unbekannt, Unknown, NONE or empty for the same meaning. The enum probably now has one fallback member, undefined. If so, these references don't compile, or they point at members that differ from what callers compare against.

Here I only swap the fallback to Gem2GoFunktion.undefined. The KachelId fallback of 0 stays as it is. I'm not adding an alias member to the enum to keep the old names alive, because that would preserve several spellings of one concept. Other views need the same renames: the switch cases on notificationlist, faqlist and Text, the bonuswelt members, datenschutz and faq, and the ShowRating setting.

Names passed through ToString() into getDataList change their wire value. Whether the server accepts the new lowercase names still needs a look. A test should check that a null _loaderData yields KachelFunktion equal to undefined.